A comment in the sibling-label lookup of SqliteMetadataRepository names a method "FirmwareDefaultOrDefault" that does not exist. It should name the LINQ call the code actually uses, so readers are not sent hunting for a non-existent helper.

When fewer than two distinct binaries exist, the code looks for a sibling with sameConfiguration.FirstOrDefault, filtering on a BinaryId different from the requested binary's. It then treats a tuple with an empty VariantId, an empty BinaryId and a null Label as "no sibling found". In that case it returns the requested label; otherwise it returns the sibling's label. The comment above that check says the default tuple comes from "FirmwareDefaultOrDefault". That name is wrong and probably a slip, because the call right above it is FirstOrDefault. A reader could go looking for a firmware-specific helper that isn't there.

I only need to correct the method name in the comment. Behaviour stays the same, so no test needs to change. I'm leaving the sentinel-tuple comparison alone. It could be rewritten to test for default more directly, but that is outside the scope of fixing a misleading comment.